In the backup console's purge options control, changing the age value (the numeric "older than" amount) does not signal that the purge options changed. Other purge settings, such as the age unit, already do. The result is that age edits may go unsaved or unapplied. Changing the age should raise the same change notification as the other purge controls.

The control's InitializeComponent sets up udAge with a minimum and initial value of 1, but nothing listens to its ValueChanged event. Its neighbour udAgeMeasure has a SelectedItemChanged handler that raises PurgeOptionsChanged with the control as sender and EventArgs.Empty. So a user can change the unit and the owner hears about it, but changing the number alone goes unnoticed. Whatever reacts to PurgeOptionsChanged, probably dirty-state tracking or saving, misses the edit.

I'll add a handler, udAge_ValueChanged, matching the existing handlers. I'll wire it in InitializeComponent after the initial Value is assigned, so the setup itself doesn't fire it. The existing handlers call PurgeOptionsChanged without a null check. I'll keep that consistent, but it's worth checking that the event always has a subscriber before the user can interact. A test should change udAge.Value and assert that PurgeOptionsChanged fires exactly once. It should also confirm that constructing the control does not fire the event.